Three things in the Unity layer are wrong. First, applying an environment sets an ambient colour, but the scene isn't lit by that one colour alone. Second, the view-projection-inverse matrix ID that renderers use never refers to the real shader property. Third, an object whose material family has a null slot reports too few variants. Each should behave as callers expect, and tests should hold that in place.

When the environment is applied, RenderSettings.ambientMode is set to AmbientMode.Trilight before ambientLight and ambientIntensity are assigned. In Trilight mode Unity uses the gradient colours, so the single AmbientColour we set may not cover the whole scene's ambient. The fix is to switch to AmbientMode.Flat, which uses that one colour everywhere. That is simpler than also writing out sky, equator and ground colours we don't have. The existing environment test asserts the mode, colour and intensity as a tuple, so its expected mode changes to Flat. Separately, CarbonShaderConstants.Matrices.kViewProjectionInverse is a static readonly int with no initializer. Unless something else in the partial class assigns it, it stays 0, and anything calling Shader.SetGlobalMatrix with it writes to the wrong ID. It should be initialized from Shader.PropertyToID("_ViewProjectionInverse"), the same way the other IDs are probably handled. I'll add a test that resets StandInPlayer and checks the constant equals that lookup.

The material-variant test builds a family whose Materials are red and null and currently expects GetObjectMaterialVariantCount to be 1. Probably the null slot is dropped from the count even though SetObjectMaterialVariant(1) is then used against it. The count should be 2, so an index that the test itself selects falls inside the reported range. The counting code needs a look so that null entries still take up a variant slot. The test then pins the count at 2, and the existing assertions on sharedMaterials after selecting variant 1 stay as they are.